In `getDatastoreName`, the local variables `pos0` and `stop0` hide what they mean: where the datastore name starts and ends within the path. Give them clear names so the method is easier to read and review. Behaviour must not change.

`getDatastoreName` has two branches that do the same thing. For a path under "/vmfs/volumes/", it takes the text from just after that prefix up to the next '/' (or the end of the string). For a path that does not begin with '/', it takes the text from index 0 up to the first '/' (or the end). Otherwise it returns "volumes". Both branches use `pos0` and `stop0`. The trailing zero hints at a numbered series that isn't there. Renaming them to `start` and `end` makes each Substring call read as "from start to end".

This is a rename only, so each branch must keep its exact arithmetic. The first branch keeps passing `end - start` as the length. The second keeps passing `end`, which is correct there only because `start` is 0. I leave that as it is rather than rewrite the two branches or merge them, so the behaviour stays the same. Existing tests should still pass. A quick check of "/vmfs/volumes/ds1/vm", "/vmfs/volumes/ds1", "ds1/vm" and "ds1" would confirm that the results are unchanged.